When the rate table (TassoRap) has rows, the dots drawn in the following no-rate table sit too high. They are offset by an extra section gap compared with the table rows. They should line up with the rows they belong to, so the generated PDF section reads correctly.

Right now the starting Y for the dots in the no-rate table is computed from Y plus tabellaNoRap.AltezzaCella. When datasource.TassoRap has any rows, it then subtracts dataNoRap.GetRowDim() plus doc.getSectionSpace(). In that case the table has no header, so pulling back by one row height makes sense. The extra section space subtraction probably double-counts a gap that is already accounted for in how Y or the table is positioned. That is what lifts every dot by the section gap.

I'll drop getSectionSpace from that adjustment and keep only the row-height pullback. I'll also update the comment to say the same. The no-TassoRap branch keeps a zero pullback and is unaffected. To check it, I'd generate a PDF with and without TassoRap rows and confirm that the first dot aligns with the first data row in both. Page breaks inside the loop via currPage deserve a glance too.